When the device menu opens, the first entry is always disabled, even for a connected device it should apply to. It should be enabled for a real device and stay disabled for computers, servers, simulators, backups and when no device is selected, so users can reach the action.

Right now the menu-opening handler sets entermenu.IsEnabled to false, returns early when iOSDevice is null, and then calls iOSDevice.kind() and throws the result away. So the entry stays disabled every time. The stray call looks like an unfinished check. I'll use that call for the real condition: enable the entry only when kind() equals Device.Kind.Device_Unknown. I'm reading that value as the plain-device case, as opposed to the computer, server, simulator and backup kinds. That reading still needs a quick check against the Device.Kind definition. Setting false first and then assigning the comparison keeps the null case and every other kind disabled. I'll also update the comment so it says what is gated.

There are also three using directives (CydaTra.App, CydaTra.Common, DevKit.Extensions) that probably aren't needed here. I'll drop them if the file still builds without them. A test should open the menu once for each kind, and once with no device, and check that only the plain device enables the entry.